Several failure paths in the FP510 fiscal register driver leave it in a bad state. An Init that fails blocks a later Init on another port and speed from really reconnecting. Receipt lines are forgotten when opening or closing a receipt fails, so they can no longer be storned. A correction receipt that fails to close stays open on the register. A malformed reason date throws instead of returning an error. Adjacent cut markers are missed. PrintFile refuses to continue the driver's own open text report. The line list is also shared by every instance. Each of these should fail cleanly or work as expected.

Init only releases the connection when IsValid() is true. After a failed call, Ecr is still set but m_bIsValid is false, so nothing is released. The creation block then sees a non-null Ecr and reuses it without running its Init again, so the new port and baud rate are never applied. Releasing whenever Ecr is non-null fixes this. The null check inside the try then always creates a fresh EcrCtrl, and I will reword its comment. A test should call Init on one instance with a bad port, then with a good one, and expect the second call to succeed.

ReceiptItemList holds line positions that StornoCheckLine passes to the device. OpenCheck clears it before the validity check, and CloseCheck clears it before its own checks. A failed OpenCheck or a CloseCheck whose Complete throws therefore drops the lines of a receipt that is still open. The code already keeps m_Receipt set on that throw so CancelCheck can abort it. In OpenCheck I will clear the list only after the block that deals with an existing m_Receipt. In CloseCheck I will clear it next to m_Receipt = null, which runs only after Complete succeeds. The list is also static, so two driver instances in one process would mix their line positions. Each register has its own receipt, so I will make the list a per-instance field and update its summary to match.

The two correction paths catch a failure while closing, set the error and return false, but leave the document open on the register, where it probably blocks the next operation. In the same catch I will call Ecr.Service.AbortDoc with DocEndMode.Full and swallow any error from it, so the original message is kept. The reason date is read with ParseExact, which throws on input like "2026-12-01" before the try block. I will use TryParseExact with the same "dd.MM.yyyy" format and return false with an error naming the bad date. That gives the caller an error description instead of an exception. The receipt total getter also has an empty catch. It will now record the error, but it still returns the default amount.

In the cut handling, each search after Substring cuts off the marker and what came before it starts at index 1. A marker sitting at position 0 of the remaining text, right after the previous one, is skipped and probably printed as text. Starting the search at 0 fixes this in both loops.

PrintFile's branch for an open document only accepts an open receipt. If the driver's own text report (m_Report) is open, for example straight after PrintText, it refuses with the "Открыт документ" error. Accepting the case where either m_Report or m_Receipt is set lets the file continue in that report. The StreamReader also leaks if PrintTextLine throws, because Close is never reached. Wrapping it in using closes it on every path.

For tests, the PrintText-then-PrintFile sequence no longer needs a Cut in between. The expected tape then loses the cut line between the text and the file, and the slice compared gets one line shorter. A correction with a wrongly formatted date should return false and mention the bad reason date. The Init case needs its own test, as described above.